The fluid physical property setup page in the flow configuration wizard is out of step with the rest of the wizard. Any setup that is not gas is saved with the fluid type set to steam, when it should be liquid, so downstream settings get the wrong fluid category. The page also still reports initialization results, message box styles and the "no valid viscosity unit" case in older terms than the sibling setup pages now use. It should report these the same way, so the wizard handles its success and failure consistently and a liquid setup is saved as liquid.

Right now the page builds a FluidPhysicalPropertySetupInitInfo from the density view model. It sets FluidType to Gas when IsGasSetup is true and to Steam otherwise, and the comment says so in plain words. A user who sets up a liquid fluid on this page therefore gets it saved as steam. That is the real behavioural fault. The density model's gas flag only tells gas apart from everything else, and "everything else" on this page is the liquid case, so the non-gas branch should produce FluidType.Liquid. I'll change the comment to match. Steam, if the wizard still supports it, probably has to be chosen some other way than through this flag, and I'd like to check where steam setups go through.

The other part is vocabulary. The sibling pages FluidOperatingRangeSetup, FlowConfigurationMode and FluidTypeSetup now report initialization with WizardResultCode.Next, Failed and Skip. FluidOperatingRangeSetup and NaturalGasSetup show dialogs with MessageBoxType.OKError, OKWarning and OKInformation in place of Error, Warning and Information. This page still calls OnInitializeCompleted_Handler with Failure, Success and CannotStart, shows its save error with MessageBoxType.Error, and uses ViscosityUnits.NAN. These names need to move over so the page fits the shared set. Keeping the old members alive as aliases would leave two spellings for one outcome, and the wizard's handling would drift.

The mapping needs care rather than a search-and-replace. An empty response and a missing FluidPhysicalPropertySetupInitInfo both become Failed. A filled-in setup that finishes loading becomes Next. The final fallback that used to be CannotStart also becomes Failed, not Skip. FlowConfigurationMode and FluidTypeSetup map their Error fallback to Skip, but here the page truly cannot go on without its data. Treating that as a failure matches what FluidOperatingRangeSetup does for its missing-data and fallback cases. The save-failure dialog becomes OKError with MessageBoxResult.OK still passed as the default.

One edge case is the Japan-region viscosity check. When isJapanCurrentRegion is set and the stored display unit is not defined in the SI ViscosityUnits enum, the view model's unit is set to a sentinel. That sentinel becomes ViscosityUnits.None. I have to make sure None is still outside the range of real units, so the viscosity view treats it as "no unit" and not as a real choice. I also have to check that the Enum.IsDefined cast against the SI type still means the same thing. The other branch, which copies the stored unit, stays the same. Beyond this page I should check how the wizard host reacts to Failed compared with Skip, and whether any resources or strings tied to steam on this path need to change.

Tests should pin down several things. A non-gas density setup produces FluidType.Liquid and a gas setup still produces Gas. A null or empty initialization response, and a response without setup info, each finish with Failed. A complete response finishes with Next. In the Japan region an undefined stored viscosity unit ends up as None. A failed save shows an OKError message box.